The edge-based curvature component returns wrong mean and Gaussian curvature. On a sphere of radius 5 every vertex should read a mean curvature of magnitude 0.2 and a Gaussian curvature of 0.04, and it does not. The shape operator it builds from the two fundamental forms is assembled incorrectly, so any colouring or analysis driven by curvature is off. Please correct the curvature values. Also give this component, the Delaunay (DelaunayBW), valley-on-edges colouring (ColorMeshValleyOnEdges) and face reaction automaton (ReactionAutomatonFs) components regression tests, since none of them are covered today.

The curvature code takes the first fundamental form (E, F, G) and the second (L, M, Nn) and fills a 2×2 matrix S, which its own comment calls the shape operator I⁻¹·II. It then takes the trace and determinant for mean and Gaussian curvature. The entries it writes today do not match that product. S[0,0] is (Nn·F − M·G)/denom, and the other three entries are shuffled and sign-flipped in the same way. Trace and determinant are invariants of the true S, not of a scrambled matrix, so both curvatures come out wrong even when F and M are zero.

The fix is the product written out. With I⁻¹ proportional to [[G, −F], [−F, E]] and II = [[L, M], [M, Nn]], the entries are L·G − M·F, M·G − Nn·F, M·E − L·F and Nn·E − M·F, each over denom, which is probably EG − F². I keep the existing layout and the trace and determinant lines. I do not switch to a closed form such as (LN − M²)/(EG − F²) for K alone, because the code wants the full operator, and fixing the matrix puts both quantities right in one place.

A sphere is the natural test. A box mesh with its vertices pushed out to radius 5, with identical vertices combined and normals rebuilt, gives known answers: |H| = 0.2 and K = 0.04. I compare |H| because the sign depends on normal orientation, and I use two decimal places because the fit is local. At 12 divisions and a radius of 1.7, every vertex should have at least six neighbours, which is what the first output appears to count. The test should also expect one value per vertex and no warnings. Separately, the component caps a radius that is too large at a tenth of the bounding-box diagonal. A ball of radius 5 spans a 10×10×10 box with diagonal √300, so asking for radius 3 should produce exactly the warning text with that cap and "=3".

While writing tests, I also cover three other untested components. For Delaunay, I use points on the tilted plane z = x/2 with one point given twice. The fitted plane's normal should be parallel to (−0.5, 0, 1). The output points should be the input with the duplicate dropped. With 14 points, 4 of them on the hull, there should be 2·14 − 2 − 4 = 22 faces with unshared vertices. The faces should sum to the tilted square's area of 100·√1.25, and no input point should lie inside any circumcircle, with a 1e-5 tolerance for single-precision vertices. Giving it only two points should yield an empty mesh output.

For ColorMeshValleyOnEdges on a single quad with one marked edge, each method has a known vertex and face count: 9/4, 9/8 and 8/6, plus Negate. Weight 1 and a red channel of 255 should fall exactly on the ends and the midpoint of the marked edges, and 0 elsewhere. A UseEdge list of the wrong length must report the "there must be 4 values" error.

For ReactionAutomatonFs on a 4×4 grid, I do not pin the seeded states. Instead I check the rule: a face advances to (s+1) mod 3 only if a neighbour already holds that state. Von Neumann neighbours share an edge and Moore neighbours share a vertex. The run should record the start plus three further records, and time 0 should give one mesh per state present, covering all 16 faces. Without the calculate flag, both outputs stay empty.